The form key handlers use the pattern "x as Button ?? new Button()". It hides a wrong type. If the found control is not a Button, or the active control is not a TextBoxField, the code silently acts on a throwaway object and the keypress does nothing. A mismatch should fail loudly instead of being swallowed.

In the key handler, after modUtils.FindButtonControl returns a non-null control for ESC or a function key, the code does "as Button ?? new Button()" and calls PerformClick. If the control is not a Button, the click goes to a brand-new button nobody sees, and the key is still marked handled. The TextBoxField branch works the same way after modUtils.isTextBoxField says yes. Null is already ruled out by the surrounding checks, so the fallback only ever fires on a type mismatch. That is a bug to expose, not to paper over. A direct cast throws InvalidCastException at the exact spot.

I'll use direct casts rather than pattern matching with "is", because silently skipping would just hide the mismatch another way. The same pattern sits in formMAIN, formDIALOG and the settings screen's click handlers, so I'll change those too. There, "Tag as Panel ?? new Panel()" and "Tag as Button ?? new Button()" stay as they are, since Tag is untyped and may be unset. The misspelled AdjustabelField property also gets renamed to AdjustableField. Tests should check that ESC and function keys still click their mapped Button, and that focusing a TextBoxField still selects all its text.